The first-letter puzzle's test scene has no level with more pictures than letters, and none where a picture starts on a path modifier. The game's levels allow both, and bugs hide in them: level completion, blocking between pictures and replay restoring a picture's arrow. Level 1 of the scene should cover both cases so tests can exercise them.

Today the scene's level 1 holds two pictures and two Match triggers. No level has a picture left over, and no picture starts on a PathModifier. The game script counts level completion against images.Count, lets pictures that show the same child name pass through each other, and leaves hasMoved set on replay. None of this comes up with the current levels. I'm fixing those in the game script, and the scene needs a layout that drives them. I'll add a third picture, Pic at 3 -2 pointing Left, with no letter of its own, and put a PathModifier_Up on that same cell. Adding it to level 1 rather than building a new level keeps the other levels and their tests the same. The class summary should say why the extra picture is there.

Tests should pin two things. First, matching only Pic1 and Pic2 logs two GOOD MOVE entries and moves on to Level2 with Pic3 left unmatched. Second, after clicking Pic3 and then replaying, its Arrows sit back at the start position with Left active and Up inactive. The replay has to be tried at each frame of the physics cycle, because the modifier's trigger could fire after the reset and turn the arrow again.